The sync services call the repository drop and the logger with parameter names that do not match their declarations. Here it is truncate for the prices and contracts drops, and elsewhere persistEntity, exception or e. The calls should line up with the repository and logger signatures so the services build again and the tables are still wiped and recreated.

Two places in this service call DropAsync with a named argument, truncate: true. The first clears the price sheets when rows exist and logs a message chosen by the boolean result. The second wipes the single-row contracts table before reinserting the display direction. The repository interface declares the parameter as recreate, so the named argument truncate does not bind. The same mismatch shows up elsewhere: the margins service passes persistEntity, and the other services pass exception or e to a logger Error method that probably expects ex. The fix is to rename the argument at each call site. Adding an overload or alias with the old name would only keep the inconsistency.

I keep the value true in both places here, because both flows want the store rebuilt, not just dropped. On the interface, recreate gets a default of false so that it matches the accessor contracts. That makes it more important to pass true explicitly, since leaving it out would now quietly only drop the table. The catch path and the return values stay as they are. A test should check that the prices and contracts repositories get recreate set to true. It should also check that the contract row is still inserted after the drop.